The body-fit code in this file fails to build because it reads tuple members by names that do not match how those tuples are declared: the offset of the root_t variable range and the side of each arm contact weight entry. The project needs to compile again with the fit behaving exactly as before: same starting pose, same root location and same per-side arm contact filtering.

Right now three spots read tuple members by name. Two read `_sl["root_t"].off`: one seeds the first root_t component of `x0` with `(ax - cu) / s0`, and the other finds `t0r` to build `RootLoc` from the rest matrix. The third filters `ArmContactWeights` output with `p.side`. The other partial files of `BodyFit` spell the `_sl` member `Off`, and those files are moving to positional `Item1` too. That suggests the element names on these tuples are probably not declared, or not declared the way this file expects, so the lowercase names do not resolve. I could add or rename element names on the declarations. But the partial files already disagree on spelling, so I would be guessing at one spelling and touching every user. Positional access works whatever the names are, and it matches what the sibling files are adopting.

I need to check that position 1 really is what each spot means. For `_sl`, the other files index `x[o]`, `x[o+1]`, `x[o+2]` from `Item1`, so the first element is the start offset. For `ArmContactWeights`, the `foreach` deconstructs each entry as `(sd, ws)`, so the first element is the side string that `passSides` holds. Nothing else in the logic changes. A test should confirm the build succeeds and that a fit gives the same `x0` root_t seed, the same `RootLoc`, and the same sides getting `ContactW` entries as before.